Stepping frames in the player is unreliable. When a seek lands within one frame of the end of the playable range, the counter changes but the picture does not move, so the end of the slider never shows its frame. Clips shorter than ten frames get a negative length and cannot be stepped at all. Mouse moves with no button held are also reported as right-button events. The shown picture should always match the current frame, short clips should step normally, and buttonless moves should carry no button.

The seek routine clamps `pos` to `MPL_TotalLenMS`. It then calls `PlayerSetPos` only when the gap between the rounded total length and the rounded target is more than `MPL_FrameLenMS`. The comment says the goal is to skip seeks that are less than a frame from the current position, to avoid stutter. But the test compares against the end, so any target near the end just updates the fields and the player keeps showing the old picture. Comparing against `MPL_CurrentPos` is not an option either, because callers such as `PlayerControl.SetFrame` set `MPL_CurrentPos` before they call in. No field records what the player actually shows. So I'll send every target to the player and accept an occasional redundant seek.

`MPL_TotalLenMS` is `(MPL_NumFrames - 10) * MPL_FrameLenMS`. That trims ten frames to keep the play bar aligned, but it goes negative for clips under ten frames, and clamping to it then forces every position to a negative value. I'll keep the ten-frame trim only when there are more than ten frames. Otherwise I'll use `MPL_NumFrames - 1`, floored at zero so an empty clip doesn't go negative. A clip of exactly ten frames falls into the second branch and gets nine frames of length.

The mouse mapping turns every non-1 button, including 0, into Right. I'll map 0 to `MouseButtons.None` and leave other values as Right. A test should step through a clip where each frame has a distinct grey level. It should check that the displayed pixel matches `currentFrame` when stepping forward and back, and when jumping to `EndFrame` (frame 50 of a 60-frame clip). It should also check that a five-frame clip can seek to frame 3.